Stopping the NanoHttpd server does not reliably close client connections that are still open. A peer that is connected but idle may be left hanging instead of seeing its stream end. Stopping the server should close every open connection so each peer sees end-of-stream.

This runner has two problems. In CloseAll, it loops with foreach directly over ClientHandlers while it holds the lock. Closing a handler can report that handler as closed, and that removes it from the same list. Because the lock is reentrant on the same thread, the removal succeeds, and the enumerator then fails partway through, so later handlers never get closed. The second problem is in Exec: it submits p0 to ExecutorService before adding it to ClientHandlers. A handler that finishes quickly can then report closed before it has been added, or a stop can run in that window and miss it. The fix is to loop over a snapshot taken with ToArray, and to add the handler before submitting it. I keep the existing lock rather than bringing in a concurrent collection.

A test should open idle TcpClient connections, wait until the runner has executed them, stop the server, and check that each connection reads 0 bytes, meaning end-of-stream. The test must also confirm the stop call no longer fails because the list changed during the loop.